The settings editor crashes with a null reference when a cache database is loaded, or when the user switches between the offline and online access radio buttons, while no settings object has been assigned to the form. These actions should work and update the UI whether or not settings exist.

The handler that runs the cache query (via RunQuery on dbFile) writes the results straight into this.settings.CacheStats. The offline radio handler sets this.settings.AccessMode to CacheOnly, and the online one sets it to ServerAndCache. None of them checks whether this.settings has been assigned. These handlers can probably fire before settings are loaded, for example during form initialisation or when a radio button's checked state is set up, so they throw. The UI work around them, such as enabling btnImportOfflineMap, refilling lstMapType and calling errorCheck, should still happen.

I'll wrap each settings write in a null check and leave the UI updates and errorCheck unconditional. An early return from the handler would skip the UI refresh, so I'm not doing that. Creating a default settings object would be a larger decision than this needs. Whether errorCheck itself uses settings still needs a look. A test should toggle both radio buttons and load a cache with settings null, and expect no exception and an updated UI. It should also confirm that CacheStats and AccessMode are written when settings are present.